The pack validator still carries leftover wording and style from the older pack-tree model. In the event link checks, the results of parsing a cross-pack link are held in variables named as if they were a "pack" and a "division". That is misleading, since a link names a country and an id within it. The type-source checks also write `this._typeSource`, while the rest of the code just uses the field name. I want the validator to read consistently with the country-and-division model that the settings now describe, and its behaviour must stay the same.

Right now, when an event's FromIds or ToIds entry parses as a PackLink, PackLink.TryParse gives out two values, called cpack and cdiv. Those are passed straight into Link together with the raw string and the otherIsSuccessor flag. Going by where they are passed, the first is the country the link points into and the second is the id of the thing being referred to. It is not necessarily a division, and it is not a pack. So I am renaming them to country and otherId in both loops. The loops are identical apart from the list they walk, the flag and the "(from)"/"(to)" label, and they should stay parallel. I am leaving the Reference fallback and its messages alone. The settings comments are being reworded in the same pass, away from folders and type/category toward divisions by id, so this belongs to the same cleanup.

In the severity and listedIn expressions I am dropping the `this.` qualifier on _typeSource. The field is unambiguous and the prefix reads oddly next to the other code. Which TypeSource values make a missing type an Error and which a Warning does not change, and neither do the listedIn strings. Nothing here should change behaviour. The existing validator tests for cross-pack links in both directions, and for missing-type severity under each TypeSource, should pass unchanged. Any other places that use the pack/div naming for link parts probably need a look too.